The VNC status polling loop that waits for a state other than unknown uses the opaque names dt1 and diff1 for its start time and elapsed time. The loop's timeout logic should be readable at a glance, with no change in behavior.

When lastState is VNCViewerStatus.Unknown, the code records the current time in dt1 and computes diff1 as the time since then. It then loops while diff1.TotalMilliseconds is at most Timeout and the state is still unknown. On each pass it sleeps for ReadLogsTimeoutBeforeNextTry, logs the trial count, calls SetLastState, and recomputes diff1. The logic works, but dt1 and diff1 say nothing about their roles, so anyone reading the loop condition has to trace the variables back to understand it.

I'll rename them to startTime and elapsed and leave everything else alone. That includes the inclusive comparison, the count handling, and the comment about five minutes. I'm not confirming that comment against Timeout here; it probably deserves a separate look. Switching to a Stopwatch is tempting, but it would be a behavioral change, so I'm keeping this to a pure rename. Both variables are local to the block, so nothing else needs to change, and the existing tests should still pass.